The default application configuration written by this code must still set the default trace level to Info once the trace system is reworked with its own trace-level type. Right now that assignment stops compiling, and the generated log settings must stay unchanged.

When the code builds a default configuration, it creates a TraceSettings object. It turns on MasterTraceEnabled and sets DefaultTraceLevel with the simple name TraceLevel.Info. DefaultTraceLevel is a schema enum, NormeTra.UaSchema.TraceLevel. Its remarks say the values follow a NormeTra.UaBase.TraceLevel, and TraceBase uses a TraceLevel too. This code sits in the NormeTra.UaBase namespace, so the simple name binds to the UaBase type before any type brought in by a using directive. C# has no implicit conversion between two enums, so the assignment no longer type-checks.

The numbers line up, so I could cast the UaBase value. Naming the schema type as UaSchema.TraceLevel.Info says directly what the property takes, so I prefer that, and it keeps the Info value the property had. The schema enum also has Default = -1, which has no counterpart in the runtime levels. That is another reason not to lean on casts here. The ModuleTraceSettings entries that follow probably set levels the same unqualified way, so they still need a look. A test should check that the generated configuration has DefaultTraceLevel set to Info, and that it serializes as "Info".